In networked play, Ixmelix and Quararel can jump again while in mid-air, and they can shoot while airborne. They should behave like the other networked characters: jump and attack only when standing on ground or on a platform. They should also ride moving platforms. As it is, these two characters play differently from the rest online.

The scene builder creates the networked Ixmelix and Quararel prefabs. It adds an animator state, a position component, the controller and, for Quararel, a punch hitbox. Neither prefab gets anything on its ground-check child that updates the controller's aire flag. So the controller probably never learns when the character is touching Ground or a Plataforma. The aire flag stays wrong, and the jump and shoot gates probably don't work. Lorvilor already has Net_Check_Ground_A doing this job. I'll give each of the two a matching component, Net_Check_Ground_D for Ixmelix and Net_CheckGround for Quararel. Each is typed to its own controller, and I attach it with Add on GroundCheck(p). Attaching it to the ground-check object fits how the helpers are used elsewhere. It is better than putting collision logic on the root, which would also catch side contacts.

These components have to clear aire while staying on Ground or a platform and set it again on exit. On a platform they also parent the character to it and unparent on leaving. A test should host a lobby and pick each character. After spawning and waiting, it presses W, waits, then presses W again and K at once. The character should stay below y 3, which shows no double jump, and no Flecha should appear. After it settles, one more jump should lift it above 1.5.